Several public identifiers in the world/map code are misspelled. WorldSupervisor's static helper reads "Diffrence". SectorKeeper's dictionaries say "Discricts", and its resource lookup says "Distric". These typos leak into callers throughout menus, interactables and tests, which makes the API awkward to search and easy to mistype. The helper, the dictionaries and the lookup should be spelled correctly everywhere, with behaviour unchanged.

WorldSupervisor exposes a static GetDataSizeDiffrence that returns sizeOfChunk divided by dataSize as floats. In this menu/map file I call it in two places. The first call scales the pointer offset when placing a new map object. The second converts a polygon centroid into a map position, both on x and on z. The same misspelling is repeated in the placement rounding step, in SectorKeeper's GetMapPositionFromPolygon, in the normalized player and start position helpers, and in map tests. SectorKeeper also has discrictsToChunks, chunksToDiscricts and GetResourceDistric, which CollectableInteractable and some tests use. Nothing is broken. These are spelling errors that have spread through every call site.

I'll rename the symbols outright rather than add correctly spelled aliases that forward to the old names. Keeping both would leave two names for the same thing and let the typo survive. Because these are public members, every reference has to move together or the build fails. That includes the tests that read chunksToDistricts and call GetResourceDistrict. Scene or prefab serialization probably doesn't depend on these dictionaries, but that still needs a look. The arithmetic stays exactly as it is. The existing map and item tests compiling and passing is the real check: for example, the player landing within 2 units of the district computed with the scale factor.